The arena bonus goods sorts use comparers that never report equality. This breaks the comparison contract that List.Sort expects, and it can make ordering unstable or cause failures. The ascending shop-side sort and the descending arena display sort should both treat equal GoodBuyCondVal values as equal.

In ShopModel, the arena bonus list from GetArenaBonusGoodList is sorted in place with a lambda. It returns 1 when good1.GoodBuyCondVal is greater and -1 otherwise. So equal values, and even an item compared with itself, give -1. List.Sort assumes a consistent comparer, where compare(x, x) is 0 and compare(a, b) is the negation of compare(b, a). This one violates both, so the result for ties is arbitrary and the sort may misbehave. ArenaShopBiz has the mirrored problem in its descending sort.

The simplest correct fix is to delegate to CompareTo on GoodBuyCondVal. That keeps the ascending order here, and swapping the operands keeps the descending order in ArenaShopBiz. I'm not adding a tiebreaker because nothing asks for one. Ties just stay unordered, since List.Sort isn't stable. A test should sort a list with duplicate GoodBuyCondVal values, including a single-element list, and check it is non-decreasing (or non-increasing in ArenaShopBiz) without throwing.